At startup, when finess.envoi exists but its first line is not a nine-character number, or the file is empty, the application shows "Fichier Finess erroné" and then carries on anyway. It converts the bad line and switches to a changed sending FINESS, or it crashes on an empty file. A bad file should be reported and then ignored, so that no substitute FINESS is used.

Right now the startup code reads the first line of finess.envoi. If its length is not 9 it shows the error box and then falls through to the conversion that builds chaineFineSsEnvoi and sets Moteur.ChangementNoFiness. The error is only cosmetic. An empty file makes ReadLine return null, and strlu.Length then throws. A nine-character line with letters passes the check. The comment already says the file "decides" the flag, so I will tighten it to say the flag is set only when the first line is valid. I will widen the condition to reject null, a wrong length, and non-digit characters. On rejection I close the reader, clear ChangementNoFiness and return. Clearing the flag explicitly matters because a stale true from earlier would otherwise survive. For the digit check I will use a small static helper that accepts only '0' through '9'. char.IsDigit also accepts Unicode digits from other scripts. Returning early also skips the rest of the load routine after this block, which probably needs a look.

The test should point Directories.Lamda at a temp folder, write a short line such as "12345", and preset the flag to true. After showing MainForm it should assert that a dialog titled "Fichier Finess.envoi" appeared and that ChangementNoFiness is false. Teardown must restore Directories.Lamda and reset the flag.